After a lost ranking match, the statistics board says nothing useful about the fight. The heroes on each side trade hits, but neither our side's rows nor the rival's rows show any damage. That makes the board pointless for PvP players who want to see how the fight went. The wanted outcome: the lose screen names the rival gamer, and its statistics button opens the PvP view. There, each side's heroes show the damage they dealt. Exiting from the lose screen still returns to town with the ranking window open.

Today the mob controller's normal attack passes the result of `MobModel.CastNormalAttack()` straight to `target.GetHurtDamage`. Nothing on that damage says which unit or gamer dealt it. `AddjustHp` changes hit points, shows the HUD number and may call `Die`, but it never tells `BattleStatisticControl` anything. The death path also doesn't notify the statistics. So in a ranking match the board has nothing to put on either side's rows. On top of that, `BattleDamage.IsHit` defaults to false. Any HP change that never goes through a hit roll, such as a heal or a set HP, would probably look like a miss to anything that filters on it.

I want to record the data where hit points actually change, in `AddjustHp`. That catches abilities, statuses and normal attacks alike. Doing it separately in each damage source would miss paths and risk counting twice. In `AddjustHp` I stamp `GamerIDTo` and `MobIDTo` from the receiving unit and pass the damage to `AddData`. Anything marked with `SetNoStatistic` is still left out there. For the attacker side, I credit the normal attack the same way an ability is credited: I call `SetAbilityIDorStatusID` with a `BattleActionInstance` whose `CasterUnit` is the attacker. I also flip the `IsHit` default to true, so that only a rolled miss counts as a miss.

Deaths should end a hero's time in the statistics. `Die` now reports through `BattleStatisticControl.Instance.Die`, but only when the unit has a `GamerID`, since plain mobs belong to no gamer. I still need to check that `BattleStatisticControl.Instance` exists in every scene where `AddjustHp` runs, story battles included.

The test should pin the whole flow. It sets a scuffle formation for one gamer and gives the rival fixed search heroes. It searches, waits for the battle to load, then waits until both the hero side and the enemy side have taken damage. Next it forces the loss by draining each hero's HP through `AddjustHp`. It then expects these things:
- the lose screen's `BtnAgain` is hidden;
- `RankingMatchGamerName` shows the rival's gamer name;
- the statistics board opens with `PVPContainer` active;
- the active rows in both `MyItems` and `EnemyItems` sum to more than zero after stripping commas;
- closing the board and pressing exit lands back in town with the `RankingGame` window open.

The `finally` block must clear the rival's search heroes and close the ranking match, so the other PvP tests are not affected.